This file has small readability problems that make the stream-reading and progress code harder to maintain. The buffer size is written out twice at each read site, once when the buffer is allocated and again as the count passed to Read, so the two can drift apart if someone resizes a buffer. A few explicit casts do nothing, and a one-use local just holds a value that is immediately put into the request URL. I want this tidied so each size is stated once and the arithmetic reads plainly. Behaviour must not change.

The file has two read loops. One reads the HTTP response stream for the dependency requirements into a fresh 0x2800-byte array. The other reads the mysqldump standard output into a 0x400-byte array. Each loop passes the same literal again as the count to Read. If someone later changes the allocation but not the count, the count can exceed the buffer and Read throws, or a smaller count quietly underuses the buffer. Passing data.Length ties the count to the array. The values stay 0x2800 and 0x400, so the amount read per call is the same as now.

The progress calculations carry casts that change nothing. Both percentage computations cast the lowered character to int before subtracting 97. In C#, subtracting an int from a char already promotes to int, so the cast is noise, and the division by 24d still happens in double. In cpercent5, fs.Position is already cast to double, so dividing by fs.Length promotes the long to double anyway. The second cast can go without changing the result, and the outer (int) on Math.Floor stays. I am keeping the parentheses around the subtraction. Removing them would make the expression compute something different.

The local nplic is assigned from getNPLic() and used in building geturls. I want to inline the call there. Before I remove the local, I still need to check that nplic is not read further down in the same method, for example when building the request or in later logging. If it is, the local has to stay. The call order is unchanged, because getNPLic() is still evaluated before the other method calls that build the rest of the URL string, so any side effects happen in the same order.

I considered pulling the buffer sizes into named constants. data.Length gives the same protection with less surface, and the allocation stays the one place the size is stated. Nothing else in the project should need to change. A test should confirm the identical URL is produced for fixed inputs. It should also check that a stream larger than one buffer is read fully in both loops, and that the percentage and cpercent5 values match the current results at boundary letters and file positions, including 0 and the end of the stream.